The P082 test helper that connects to the simulated controller through the local gateway still fetches the online manager by querying the component manager singleton directly. It should obtain the online manager the same way the rest of the codebase now does, so the tests exercise the instance the product actually uses.

Right now Connect asks ComponentManager.Singleton.GetSystemInstance<IOnlineManager>() for the online manager and casts the result to IOnlineManager3. That works only while the component manager lookup and the product's own access point hand back the same object. The codebase now probably exposes the system instances centrally through PELTELOR.ElreVia.Core.SystemInstances, so I am switching the helper to read OnlineMgr from there. I am not adding a local cached lookup in the test, because the point is to share one access path. The cast to IOnlineManager3 stays, so OnlineMgr has to be something that still implements IOnlineManager3. I still need to check that before relying on it.

Other tests that call GetSystemInstance<IOnlineManager>() likely need the same update, and I should search for them. The rest of Connect stays the same: it selects the local gateway driver by DRIVER_GUID, adds GATEWAY, and creates the device at SimulatedDevice.DEFAULT_ADDRESS. The existing connection tests should pass unchanged, which confirms the new lookup returns a working manager.